Across the client source files there are many `using` directives for namespaces that nothing in the file references. They clutter the headers, hide the real dependencies and produce unused-using warnings. Clean them out so each file imports only what it actually uses, with behaviour unchanged.

In this file's header, `EVMETOR.FOOD.Client.Base`, `EVMETOR.FOOD.Device.BarCode`, `EVMETOR.FOOD.Device.DBHelper` and `EVMETOR.FOOD.Util.Logger` appear to be imported without anything below relying on them. The other imports, such as Balance, Printer, VIP and `System.Diagnostics`, probably are used, so I keep them. Removing a directive only matters at compile time. The risk is an extension method or a type that resolves only through one of these namespaces. Before deleting, I still need to confirm each one against the body of the file.

I am doing this as a sweep across many client files rather than file by file. Part of that is ambiguity. In one module, once a directive is gone, the bare `Util.SIString` reference is rewritten to the fully qualified `EVMETOR.Renbenor.Util.SIString` so that it keeps resolving unambiguously. The real test is a clean build of the solution with no new errors, plus the usual smoke run of the POS screens, since runtime behaviour should stay the same.